The simulation has no way to read its configuration file at startup. The client's flow graph needs the simulation type named in that file, and parts of the app need to know which known simulation type it maps to, falling back to none when the name matches no type.

Today nothing in the container provides the application configuration. Yet the action that sends the simulation event to the client's flow graph reads _configurationManager.Info.SimulationInfoType, and it compares against SessionMode.Client where SimulatorMode.Client is probably the right enum. So I am adding a ConfigurationManager behind IConfiguration, registered as a singleton. Its constructor parses ConfigurationInfo.xml under the data path. If the file is missing or malformed, it logs the error and keeps a default ConfigurationInfo. It then derives SimulationMode with a case-insensitive Enum.TryParse, so an unmatched name leaves the default value, which I expect to be NONE; that still needs a check. I am not parsing lazily in each consumer, because the file should be read once and shared.

The test boots a World with a written ConfigurationInfo.xml and resolves IConfiguration from the LifetimeScope. It checks that Info.SimulationInfoType comes back as the raw string. It also checks that "REPLAY" maps to SimulationType.REPLAY and that "Training", which names no type, maps to NONE.